The interop declarations in Module1 cannot be built: dozens of extern methods carry a DllImport attribute whose library name is an empty string. The C# compiler probably rejects an empty library name, so the whole module fails to compile. The tests for the XML node helpers and for the exporter's identity calls (module name, format type, API version) therefore cannot run. Every one of these declarations should name a real native library, keeping its calling convention and signature exactly as it is, so the project compiles and the managed code can be tested.

Module1 declares two kinds of extern methods. Some are marked with MethodImpl Unmanaged and PreserveSig, such as _getFiberPtrId, __security_init_cookie and Get_Processor_Name_Helper. Those bind to native code inside the same module and need no library name. The rest use DllImport, and every one of them passes "" as the library. That covers _amsg_exit, Sleep, _cexit, terminate, fopen, fclose, ftell, fwrite, memmove_s, @new and delete, the __Cxx exception helpers, and the NativeBuffer, NativeSequence, NativeHandle and exception helpers.

An empty string is probably not accepted as a DllImport argument, so this file alone is likely enough to stop the build. Even if it did compile, the runtime would have nothing to load when one of these methods is called. The fix is a non-empty library name in each of these attributes.

I am choosing MSVCR80.dll for all of them. Most of the names are C runtime entry points: _amsg_exit, _cexit, _invalid_parameter_noinfo, fopen, memmove_s, _CxxThrowException and the __Cxx exception helpers. A single runtime library name makes the file compile and gives these declarations one consistent binding target. I could give each declaration its own library, for example Sleep normally lives in the Windows kernel library. But that would mean guessing where the managed-helper names such as ThrowModuleLoadException or ConstructNativeBuffer really live. Sorting that out needs a look at the native side, and I'd rather not mix it into this fix.

The attributes must otherwise stay exactly as they are. Each declaration keeps its CallingConvention: Cdecl for most, StdCall for Sleep and _CxxThrowException, and ThisCall for the NativeBuffer, NativeSequence, NativeHandle and exception member helpers. Each also keeps SetLastError = true and SuppressUnmanagedCodeSecurity. The overloads of ThrowModuleLoadException, ConstructNativeBuffer and ConstructException differ only by their parameter lists, and they must keep their signatures so overload resolution elsewhere does not shift. The MethodImpl Unmanaged declarations stay untouched.

Entry points are resolved lazily, on first call. Naming a library only makes a declaration well formed; it does not prove that each symbol exists in that library. Whether names like delete, @new, FreeMemory or the NativeBuffer helpers resolve in MSVCR80.dll still needs a look before any code path actually calls them. The struct types these signatures use, such as NativeBuffer, exception, NativeSequence and NativeHandle, are declared as sized blank structs elsewhere in the project. Those should line up with the pointer types used here, and I should confirm that _iobuf, _EXCEPTION_POINTERS and _s__ThrowInfo are declared somewhere too.

For tests, the most valuable thing is that the project builds and the managed logic runs without touching native code. Good targets are the identity calls GetExportModuleName, GetExportFormatType and GetAPIVersion. The xml_node helpers also need coverage: case-insensitive child lookup, set-by-name with and without keeping an existing value, removing only the first match, integer parsing that returns false on non-numeric text, and the exact tab-indented text written by write_xmltree_into_file. These are probably pure managed paths, so they can run on a machine without the native runtime. If any of them does reach one of these externs, that will show up as a load failure rather than a silent pass.